In the method that handles replies and can place a Lync call, the local variable holding the Communicator Messenger object is spelled "oMessanger", while the services and service objects next to it use "oMessenger…". The typo makes the code harder to read and search: someone grepping for "oMessenger" misses the main object. Please correct the spelling so the naming is consistent. Nothing about how replies are handled, when a call is placed or what is sent back should change.

The method creates a CommunicatorAPI.Messenger for every reply and stores it in a local called oMessanger. It then reads its Services into oMessengerServices and the PrimaryService into oMessengerService. Further down, in the call branch, the same misspelled local is used four times: twice to look up the user's own contact with GetContact, in the `oMessanger != null && currentContact != null` condition, and to call Phone with the work number before sending "call". The only problem is the spelling, which breaks the otherwise consistent oMessenger prefix and makes text searches unreliable.

The fix is to rename the local to oMessenger and update every use of it. Because it is a method-local variable, nothing outside this method can refer to it, so the rename stays inside the method and nothing else in the project needs touching. The risk is a missed occurrence. The compiler catches that as an undeclared identifier, so a clean build is the check that matters. I could leave the name alone and just add a comment, but that would not help searching. Renaming the services variables to match the typo would spread the error. A plain rename is the smallest correct step.

No logic changes. Object creation, the casts, the contact lookup, the condition, the Phone call and the WriteMessage("call") all behave exactly as before. There is no new behaviour to test. The project should build, and if any existing tests cover reply handling, they should pass unchanged.